The admin login page handles its check code badly. One code can be reused across several attempts. A wrong code still reveals whether the password was right. An expired session gives a generic error. The database connection is never closed. Each code should count for one attempt, and the code result should come first.

Right now `ImageButton1_Click` runs the count query and branches on `count>0` before it looks at the check code. A wrong code with a correct password therefore reaches the inner branch, while a wrong password probably takes the outer else. The two cases answer differently, so the password result shows through. `Session["check"]` is never cleared, so a single code works for every later submit. If the session has lost the value, `.ToString()` throws and the catch shows '对不起，出错了'. `myconnection` is opened and never closed.

My plan is to read `Session["check"]` into a local and null it straight away, so the code counts for one try. The outer test becomes `count>0||TextBox1.Text!=check`, which sends any wrong code into the inner mismatch branch whatever the password. A null `check` now compares unequal instead of throwing. I close the connection in a finally block. Tests should cover four things: a wrong code gives the same result with a right or wrong password, a reused code fails, a missing session value goes to the code branch and not the error alert, and the connection is closed after an exception.